PKCS1.SignHash takes Index and Length arguments but ignores them and signs the whole Hash array. A caller who passes a larger buffer holding the hash at some offset gets a signature over the wrong bytes. SignHash should sign only the requested range.

Right now SignHash in PKCS1 hands the entire Hash array straight to RSA.SignHash. Index and Length take no part in the call, so the overload's signature promises a range it never honours. The DSA-side SignHash has the same defect and gets the same fix alongside this one, so the two wrappers stay consistent. I slice the array with Skip(CInt(Index)).Take(CInt(Length)).ToArray() before signing. Copying into a new array is simplest, because RSA.SignHash as called here takes a whole array and no offset.

CInt throws OverflowException for values above Integer.MaxValue, and I accept that. If Index plus Length runs past the end of the array, Skip and Take do not throw. They return a shorter array, and RSA.SignHash will probably reject it because its length is wrong. VerifyHash takes no range, so it stays as is. A test should place a known hash inside padding, sign it with Index and Length, and then verify against the bare hash.